The TCP receive routines in our communication class return broken replies. When a CR-terminated reply arrives over more than one read, only the last chunk comes back and the start of the message is lost. Every reply is also padded with NUL characters up to the buffer size. The fixed-length reads stop after a single read, so a short read leaves the rest of the result as NULs. Callers parsing device responses need the complete reply: exactly the bytes received, with no padding. This applies to both the sync and async variants.

There are four receive paths: a synchronous and an asynchronous read-until-CR, and a synchronous and an asynchronous fixed-length read (the async one logs "ReadDataAsync timeout"). In the CR-terminated sync path, the first `ns.Read` fills `buf`. The loop then clears and refills `buf` while no CR byte is found or `ns.DataAvailable` is true. At the end, `res.ReadBuffer` is set from `Encoding.ASCII.GetString(buf)`. That decodes the whole buffer, so only the final chunk survives, followed by NULs for every unused byte. The async counterpart decodes `receiveData` in full the same way. The fixed-length paths issue one `Read`/`ReadAsync` and decode the buffer regardless of how many bytes came back.

The root cause is that the return value of each read is only compared with zero and then thrown away. Keeping that count fixes both symptoms. Decoding `buf` from 0 to `readLen` removes the padding. Appending each decoded chunk to a `StringBuilder` keeps the earlier chunks. ASCII is one byte per character, so decoding chunk by chunk gives the same text as decoding the joined bytes. That makes a `StringBuilder` simpler than collecting bytes in a `MemoryStream` and decoding once. I also rule out trimming trailing `'\0'` from the decoded buffer: it would still lose the earlier chunks, and it would strip real NUL bytes a device might send.

For the fixed-length reads, the right shape is a loop that reads into the buffer at offset `total` with length `buf.Length - total` until the buffer is full. A zero return still maps to `ErrorType.Error`. Those methods should still decode the entire buffer at the end, because a full buffer is the contract. In the async fixed-length version, I create `timeoutTask` once before the loop and race each `ReadAsync` against it. That way the caller's `timeout` bounds the whole receive rather than each fragment; a fresh `Task.Delay` per iteration would let a slow, trickling peer stretch the wait without limit. The sync version relies on `m_tcp.ReceiveTimeout`, which applies per `Read`, so its total wait can exceed `timeout`. I accept that for now, and it is worth noting in review.

Edge cases come from the CR search. `Array.IndexOf` scans the whole buffer, not just the first `readLen` bytes. In the sync loop this is fine, because `Array.Clear` runs before each refill. In the async CR loop, the part of the loop body I am not changing still needs a look to confirm that `receiveData` is cleared before each read. Otherwise a stale CR from a longer earlier chunk could end the loop too early. The first read in both CR paths happens before any clear. It probably relies on a freshly allocated buffer, which I should also confirm.

No callers need to change, since `ReadBuffer` stays a string. However, any caller that currently trims NULs or works around the truncated text should be checked. Those workarounds become unnecessary, and one that compensates for missing leading characters would now misbehave. The existing comments describing the truncation and NUL padding must be rewritten, so they do not describe behaviour that no longer exists.

Tests should use a stream that delivers a reply in several pieces, with the CR only in the last one, and assert that the full text comes back with no NUL characters. The fixed-length methods need a stream that returns fewer bytes than requested per read; the buffer must end up complete. A zero-byte read mid-message must yield `ErrorType.Error`. For the async fixed-length read, partial data followed by silence must produce `ErrorType.Timeout` within roughly the single `timeout`.